When several rows are involved, the time-keeping query window ends too early. The end date becomes the smallest OUT1 instead of the largest, so later records fall outside the window. The window should run from the earliest start to the latest OUT1.

The code takes startDate from rows.First() and endDate from bottomRows, which is ordered by OUT1 descending. It then takes the last element of bottomRows. In a descending sequence the last element holds the smallest OUT1, so with more than one row the window is cut short. The existing comment admits this. The fix is to read the first element of bottomRows, which is the largest OUT1, and to update the comment to say so. I could instead flip the ordering and keep Last(), but that touches how bottomRows is built. Selecting the first element is the smallest change that matches the descending order that is already there.

With a single row, First and Last are the same, so the behaviour there does not change. I should check whether bottomRows can contain deleted rows or null OUT1 values. The employeeID line filters out deleted rows, and it is unclear whether the ordering does too. A test should build several rows with different OUT1 values and assert that endDate equals the maximum OUT1.